When the server station logs a contact, clients receive it before the server has handled it, so the record reaches them without the server's primary key. The server's own messages should be processed first, and clients should get the server's answer, with the contact keyed.

Today SendFromServerToClients writes the raw message to the clients at once. Then, if Serving(), it hands the message to MessageReceived on a fire-and-forget Task.Run. The server's own ADD therefore goes out before the server has stored it and assigned fldPrimaryKey. Clients get an unkeyed copy, and the order against later traffic depends on timing. The test covers this with a Pump(300) wait. I will call MessageReceived synchronously when serving and write whatever it returns, skipping null or empty answers. A client keeps writing the message unchanged. The ADD handler has to return the message it processed instead of breaking, which is probably how the keyed record reaches the clients. It also returns null when TCPNetworkLogging is off, so nothing is sent. The System.Threading.Tasks using goes away.

Running on the caller's thread rather than a Task removes the race but makes the caller wait. I still need to check that HELLO, STATUS and CHAT return something to forward, or they stop being broadcast. The station form's ShowMessage also stops calling Show() for unknown stations, probably because the handler now runs inline. The test should assert directly that the W2XYZ record clients receive carries fldPrimaryKey 2, and drop the pump.